A Scarab's ball gets pushed off the ledge and falls to the floor, but once it lands it never rolls on toward the player. Its rolling sound never plays either. The ball should land and keep rolling after the player, and a test should confirm this.

In ScarabSoul, the behaviour for a ball on the ground is guarded by `locMode == LocationMode.NORMAL`. That covers the ground branch itself, including the check for a solo ball coming to rest and breaking, and the `preLocMode` comparisons used to spot landing. The rolling sound is gated the same way. The test's comment describes the ball going from JUMP to GROUND when it lands, so a grounded ball probably never reports NORMAL. If so, these branches never run and the landing transition is never seen.

My fix is to compare against `LocationMode.GROUND` everywhere NORMAL is used as "on the ground": the sound gate, the grounded branch, and the `preLocMode` checks for landing. I want to keep it to one consistent meaning rather than also accepting NORMAL, because a mixed check could leave landing detection out of step with the grounded branch. I still need to check how GroundCharacter sets `locMode`, to be sure NORMAL isn't used for grounded objects somewhere else.

The test places a Scarab on the ledge at 200,240. It then waits up to 700 frames for a ScarabSoul to appear and come down below y 120. It asserts the ball rests between 100 and 120, lets a few frames settle, and then checks that x falls by more than 10 over 40 frames.